In the ship builder, rotating a selected group of modules can leave them overlapping modules that are not part of the selection. Nothing is checked first, so the blueprint ends up with modules sharing cells. A rotation that would collide should be refused, with a clear message, and leave the blueprint untouched.

The rotate handler in BuilderTab builds `planned`, a list of (module, cell, rotation) entries for the selected modules. It computes `recentre = oldMin - newMin` so the rotated group lands back on its old lowest corner, then calls Push() and writes the new positions and rotations. There is no occupancy test anywhere in that path. So if a neighbouring module sits where the turned footprint will reach, the two simply overlap.

Before Push(), I'll build a HashSet of every cell covered by modules outside `_selection`, using ShipGeometry_Cells with each module's definition, position and rotation. Entries whose ModuleId isn't found by GameData.Modules.TryGet are skipped. Selected modules stay out of the set because the group turns as one rigid piece, so its members can't block each other. Then I test each planned footprint at `p.cell + recentre` with `p.rot`. On any hit I show a red toast and return. Since that return comes before Push(), no undo entry is recorded and the blueprint stays as it was.

A test should rotate a selection next to an unselected module and check that the blueprint does not change. A second rotation into free space should still go through.